The alarm-loading code in the employee dialog wraps its data read in a try/catch that only rethrows the exception unchanged. The block does nothing and makes the code harder to follow. The cleanup should leave the behavior of loading alarms and caching them in session exactly as it is now.

When `alarmDataTbl` is null, the current code creates a `UserAccess` through `m_AbMaster.CreateUserAccess(m_LoginString)`, reads the alarms for `currentUser.Key`, and stores the table in `Session["CurrentAlarms"]`. All of that sits inside a try block whose catch is just a bare `throw;`. A bare rethrow keeps the original stack trace, so the wrapper has no effect on which exceptions escape or what they look like. It only adds indentation and suggests handling that isn't there. The straightforward fix is to drop the try/catch and keep the three statements in the same order.

I'm not adding real handling here, like logging or a fallback to an empty table. That would change behavior, and callers probably expect failures from `ReadAlarms` to propagate. If `CreateUserAccess` or `ReadAlarms` throws, the session should still not be written, which stays true. The `DataView` built afterwards is untouched. A test should confirm that alarms load and are cached on first access, and that a failing read still surfaces the same exception to the caller.